The diagram command bars do not yet come together as one working set. Toggle commands such as Grid and Rulers must show their checked state in menus and toolbars after a refresh. Each command type, including the check-button command contract, should be defined in exactly one place.

This file currently declares INDiagramCheckButtonCommand next to the check-button command class. It extends INDiagramButtonCommand and adds a read-only Checked property, which implementers report and the UI reads to draw the check mark. The file also imports Nevron.Collections. The command hierarchy is being gathered around a new NDiagramCommand root in its own file. The check-button contract probably belongs beside the other command interfaces there. Keeping a second declaration here would define the same type twice in Nevron.Diagram.WinForm.Components and would not compile. So I take the interface out of this file and confirm it is declared once elsewhere, still with its get-only Checked.

I also drop the Nevron.Collections using, which seems unneeded now; I still need to confirm nothing remaining in this file relies on it. A test should click View > Grid, call the manager's Refresh, and then check two things. The Grid context's Properties.Checked and the menu item's Checked should both be false, while Rulers stays checked until it is clicked too.